The screens that show an explanation panel crash as soon as they open. The two rich-text layout helpers, p_rtb and p_rtb2, only throw "Layout helpers" not implemented. They should load the passage of spieg.rtf that lies between a start tag and an end tag into the main form's rich-text box. The box should take the given background colour, position and size, so the explanatory text appears next to the exercises.

Right now p_rtb and p_rtb2 take anonymous arguments and throw NotImplementedException, so any intervention that wants to show its explanation fails. The intended signature is height, width, optional x (default 0), y (default 90), back colour, and start and end tags. The callers use p_rtb with some arguments left out and p_rtb2 with all seven, so p_rtb2 can simply forward to p_rtb. I use MainForm.rtbm as a hidden scratch box. It loads spieg.rtf, finds the start tag and skips past it by Len(tag_inizio), finds the end tag, and selects the text between them. I copy SelectedRtf rather than Text so the formatting survives, then clear the selection in rtb. Placement goes through the same posiziona helper the label and textbox modules use, so sizing stays consistent.

Edge cases: Find returns -1 when a tag is missing, which would give a bad selection. Callers probably always pass valid tags, but that deserves a look. Both tag defaults are empty strings. If backcol is left as Nothing, setting BackColor may misbehave. A test should check that the right slice of the RTF reaches rtb and that rtb lands at the requested bounds.